In the line layout group, a child that doesn't fit and wraps to the next line still makes the line it left as tall as itself. This leaves gaps and misplaces rows. Each line should be exactly as tall as the children that end up on it.

Right now the loop raises LastLine.size.y to the child's height before it checks whether the child overflows. When the child wraps, a new line info is added to linesInfo, so the height has already landed on the line the child is leaving. The comment even says so: an overflowing child changes this line's height before it is moved. Trimming the height back afterwards would mean remembering the old value. It is simpler to apply the height once the line is settled. So I'll move the Mathf.Max update below the wrap block, where LastLine is the line the child actually sits on.

The size.x bookkeeping keeps recording the width before this child, less the spacing, and I'll trim that comment. A new line probably starts with zero or a small height, so the Max still gives it at least the child's height. That should be checked. A test should wrap a tall child after short ones. The first line's height should equal only the short children, and the second line's height should equal the tall child.